The sync progress bar in the launcher is wrong. It reaches 100% when the file sync ends, drops back to 70% at the start of the Minecraft asset check, and then jumps around again. Progress should rise steadily from start to finish over both phases, so users are not misled.

Right now `_syncEngine.SyncAsync` is called with `completePercent: 100`, so the sync phase fills the whole bar. Then the code sends a hard-coded 70% "assets" event. After that, `PrepareGameFilesAsync` reports its own `pct`, which probably runs 0–100 on its own scale, and those values are forwarded raw. The bar goes 100, back to 70, then to whatever the asset step reports. The cause is that both phases claim the full range, while the hand-off message already assumes the split is 70 for sync and 30 for assets.

I'm keeping that split rather than moving the marker. I set `completePercent` to 70 and map the asset callback into the remaining 30 with `70 + pct * 30 / 100`. Integer math truncates but stays within 70–100, as long as `pct` really is 0–100. That range is worth checking in the launcher engine, because a value over 100 would push past the end. A test should feed `pct` values of 0, 50 and 100 and expect 70, 85 and 100. It should also check that sync events never go above 70.